A note whose text ends in an empty line, as typed or imported text often does, should come back exactly as written after it is saved and reopened, trailing line break included. Saving and reloading should not quietly change a note's content.

Today the round-trip test creates a note called "Plan" with the text "Milk and eggs" and no trailing newline. It bolds the first four characters, reopens the tile with OpenTile and checks the text and the bold formatting. Because the text never ends in a line break, the test says nothing about whether a final empty line survives the save and load. That case is common in real notes, and I suspect the save or load path probably trims or drops it. The code behind that path in the editor or the file format still needs a look.

I am widening this test rather than writing a separate one. That way the trailing vbLf is checked alongside the bold run in the same save and reload, and the bold run at the start should be unaffected. The reopened TextControl1.Text has to equal the original text plus vbLf exactly. If the persistence code strips it, that code has to change too. The later selections at 0–4 and 5–3 keep their offsets, since the newline is at the end.